Several identifiers are misspelled: the notification handler parameter `notificaion` in the level loader, the `CheadAddGold`/`CheadAddMultiplier` cheat methods, and `DetroySelfCoroutine`. The typos make the code harder to search and read. They should be spelled correctly everywhere, with callers, doc comments and tests kept consistent.

In LvlLoader, both `LoadingProgressChanged` and `ContentLoaded` take a `NotificationCenter.Notification` parameter named `notificaion`. `LoadingProgressChanged` casts its `Data` to `LoadingProgressBean` and sets the slider to `thisLoadingPerc + inLevelLoadingPerc * lpb.Progress`. `ContentLoaded` ignores the parameter and sets the slider to 1.0f. Renaming the parameter to `notification` is local to each method, so behaviour and signatures stay the same. The observers are probably registered by method name, and that name does not change.

The same cleanup covers the other typos. The `CheadAdd...` methods in CardManager become `CheatAdd...`, and AddPointsCheat, AddMultiplierCheat, the AddPointsCheat doc comment and the rules test calls all have to follow. The `DetroySelfCoroutine` in DestroyOnContentLoaded becomes `DestroySelfCoroutine` along with its StartCoroutine call. No new tests are needed. The existing rules test, which checks that gold and multiplier add up after the cheat calls, should still compile and pass.